The materials store in the struct-model adapter has fallen out of step with the shared library types. It still reads a material's kind through the mprl record's old `Type` property. It still uses the `MaterialSlotType.Welding` slot name and the old country-code helper. It also refers to a `MaterialType` name that is probably ambiguous in this file. Bring it in line with the current types so that it builds and behaves as before. That means the same weld rules, the same reuse of unedited catalogue records, and the same slot mapping, since the section editor depends on these.

Today the store works from its `_materials` dictionary of `MaterialData`, each holding an `IdMprl` record. Several places look at `IdMprl.Type`. The constructor's check adds a weld only when some material is not welding. The reuse lookup in both add paths matches on name, country code, type and `!UserEdit`. `GetDefaultData` takes the lowest-id material of the asked type. `ToRef` maps the kind to a slot. The automatic weld is built with `Type = MaterialType.Welding` and the fixed id -1. The `CountryCode` property goes through `CodeTypeHelper.ToCountryCode`.

The record now exposes its kind as `MaterialType`, and the slot enum names the welding slot `Weld`. The bare `MaterialType` probably resolves ambiguously now, because more than one namespace in scope likely defines it. I will pin it to `SyneLin.WsLibCssService.MaterialType` with a using alias. That is the enum the library records carry and the one the new tests construct with. A neighbouring file that uses these enums needs the same alias. Renaming at each use site is mechanical: the property access, the object initializer for the automatic weld, and both reuse predicates. The `ToRef` switch arm becomes `MaterialSlotType.Weld`. The country code moves to the `GetCountryCode()` extension on the code type. The serialization assembler needs a matching touch: it should call `ShapeId.GetMaterialSlots` as a static method instead of as an extension.

`GetConversionTable` needs more thought. `ConversionTableAdapter` appears to take a dictionary of `SyneLin.WsLib.LibItemData`. A dictionary of `MaterialData` will not convert implicitly, because generic dictionaries are not covariant. So I will build one with `ToDictionary`, casting each value to `LibItemData`. `MaterialData` is probably a `LibItemData`. If it is not, the cast fails at runtime, and I should check that. Changing the adapter to accept the concrete type would be the other route, but the adapter probably serves other libraries too. The cost is that the table becomes a snapshot taken at call time, not a live view. That matters only if a caller keeps it across later additions, and that needs a look.

The behaviour must stay exactly as it is. An empty or welding-only library still gets no weld. A code that uses the automatic weld still gets id -1, which does not consume an id. Kinds other than steel, concrete, welding and timber still map to a null slot. The reuse lookup must keep excluding user-edited records, so an edited original is not handed back for its catalogue name.

The tests should fix the observable contract. Take an ECEN library with steel 1 and concrete 2. It should list both with their original ids, plus the code's weld at id 3 with no original id. Reusing "S 235" returns id 1 and raises no `Changed`. A new "S 355" gets id 4 and raises one change. After an edit to id 1, its original id clears, the record is no longer reused, and the changes report lists 1 as edited and 3 and 4 as new. For SIA with a single steel at id 5, the weld sits at -1 and the next added material gets 6.

Finally I will check that the slot and type enums agree wherever they are converted, such as `ToMaterialType`. The `Welding` to `Weld` rename has to be consistent there as well.